In the system toast window, the private helper that looks up an icon geometry by resource key is named `Icon`. That is the same name as the window's own icon member, so it reads ambiguously and probably triggers a hiding warning. Give it a clearer name without changing toast behaviour.

Today `SystemToastWindow` has a private static `Icon(string key)` that resolves a `Geometry` from application resources. Per its comment, it returns null when there is no application, or when the key is missing or is not a geometry, which leaves the icon blank. The constructor uses it three times: for `TileIcon` when a tile is shown, and for `PrimaryIcon` and `SecondaryIcon` when `spec.PrimaryIcon` is set. The problem is the name. As far as I know, the base `Window` already exposes an `Icon` property for the window icon. A method with the same name in the subclass hides that member. That probably produces a compiler warning, and readers could easily mistake these calls for something that touches the window icon.

I could add the `new` modifier to silence the warning, but the member would still be hidden and the confusion would remain. A verb-style name like `FindIcon` says what the helper does, which is a lookup that may fail. Only the three call sites in the constructor need updating, and the body and its null-returning behaviour stay as they are. A test should check that the toast still shows its tile and action icons for valid keys and that an unknown key still leaves the icon blank.